When an attack in battle drains SP from a combatant, the code always writes the new SP into the display slots meant for party members. If the drained combatant is not a party member, this writes to the wrong display entry. The on-screen SP should update only for party members, while the SP drain still applies to everyone.

Right now, after subtracting val from app.btl_chr_sp_write[idx], the code copies the result into app.btl_chr_sp[idx]. It then stores it into app.scr_hensu at 410 plus app.scr_hensu[269 + idx], which is the display copy of SP. That lookup assumes idx is a player slot. Probably, combatants at or above shared_data.btl_ply_max are enemies, so for them the 269 + idx entry is not a player mapping. The write then lands on some unrelated script variable or on a wrong party member's displayed SP.

I'll guard only the display write with idx < shared_data.btl_ply_max. The SP subtraction, the btl_chr_sp update, dam_draw_req and hit_flag still run for every target. That way enemies still lose SP and still show a damage popup. Clamping the index instead would still pick an arbitrary slot, so skipping the write is cleaner. Other places that write scr_hensu[410 + …] from btl_chr_sp probably need the same check, and I still need to look at them.

A test should drain SP from an enemy and confirm that no player's displayed SP changes. It should also confirm the enemy's btl_chr_sp still drops. Draining a party member should still update the display.